The simulated phone screen used by the tests cannot yet drive the Menu, new-order and receivables screens. Search icons are image buttons with no name or text, so "tap" cannot reach them. Controls that repeat on every list row, such as a row's "S" select button, can only be tapped on the first row. Navigation pushes and pops finish at once, unlike on a device, where they end after the transition. The main page is not treated as shown. I want taps by image file and by row number, device-like navigation timing, and alerts kept out of the screen text.

Today `Toca` calls `Mostra` and then searches `vistos`, which holds every visible element with its x:Name. It takes the first Button whose text matches exactly, then a name match, then a Button whose trimmed text matches ignoring case, then a Label with a tap gesture. That leaves two gaps. An `ImageButton` has no text and, on these screens, no x:Name, so nothing finds it. And when a ListView repeats the same template, every row's button has the same text and name, so `FirstOrDefault` always picks the first row.

For rows, I want each entry of `vistos` to know which list item it came from. `Anda` already gets the current row as `linha`, and `linhas` grows as rows are walked, so I can record `linhas.Count` when inside a row and -1 outside one. I need to check how that number lines up with the row numbers shown on screen. The user-facing syntax stays plain: "<text> <n>". I first try the whole string as a target, so a button whose text really ends in a number still matches. Only if that fails, and the last word parses as an int, do I search again within item n with the rest of the string. I move the match chain into a helper, `Acha(alvo, item)`, that filters `vistos` by item (a negative item means all) and runs the same ordered tests. One new rule comes before the Label rule: an `ImageButton` whose `Source` is a `FileImageSource` with that `File`. Image buttons can then be tapped by their picture's file name, and the "<text> <n>" form works for them too. The rest of `Toca`, the disabled check and the dispatch to `IButtonController` or the tap gesture, stays as it is.

Navigation is the second issue. With no platform renderer, the NavigationPage's push and pop probably complete within the same action, so code that awaits `PushAsync` carries on before the main loop turns again. A real device ends those after the animated transition, and the app's logic may depend on that order. So I add `Transicoes(NavigationPage)`, which subscribes one handler to `PushRequested`, `PopRequested` and `PopToRootRequested`. The handler hands back a `TaskCompletionSource` task that is completed by a job queued with `telefone.Laco.Enfileira`, so the await resumes on a later loop turn. Where this gets called when the app's NavigationPage is set up still needs a look. An alternative is to delay inside the app's own navigation code, but that would change app code just for the host, so I prefer the event hook.

Relatedly, `Acompanha` marks only the top page and the visible page as platform-enabled. When `MainPage` is a NavigationPage or TabbedPage wrapper, it is never marked, and Forms may skip work on it. I include `telefone.App.MainPage` in that loop. `Acompanha` already returns early when `Topo()` is null, which is probably also when there is no main page yet.

I also stop `Mostra` from printing and clearing `telefone.Avisos`. A "show" that drains alerts has a side effect that hides them from whoever asks next, and `Toca` calls `Mostra` before every tap, so alerts could vanish silently. Where alerts are reported instead is handled elsewhere and needs checking so none are lost.

Tests should pin down several behaviours. Tapping an image button by its file name works. "S 2"-style targets press the button of the right row while plain "S" still takes the first. A target whose full text ends in digits still matches exactly. And an awaited push continues only after the loop turns.